The view tests reach the model-specific pages (AutoMixer slave, record and play, the EX mixer, the I2S page) by opening them directly while the base "DAMX 8x8" model is loaded. The record page is even forced on by flipping a config switch. A user can only reach these pages by choosing the matching model from the menu, so the tests prove nothing about that path. The tests should pick each shipped model the way a user does, check that the page's menu button is visible, and exercise the page there. The Cobranet page, the TEL USB telephone page and the I2S sample-rate item also need coverage. The base model must be restored afterwards.

Today each test calls Open with a DetailViewType and then either flips a parameter or counts controls. All of this runs on whatever model the runner starts with, which is the plain "DAMX 8x8". AutoMixerBypassIsSentAndItsSlavePageShows opens AutoMixerDetailSlaveView on that model. RecordPageMuteIsTheRecordOutputsMute reaches into the internal SmartConfig.SysConfig by reflection and sets IsShowRecord to true, because the shipped settings hide the page. The EX test opens both DAllMixerDetailView and ExI2SDetailView on the base model. So these tests show that the views work once constructed. They do not show that a user who selects "DAMX 8x8 Dante", "EX", "TEL USB" or "I2S" actually gets those pages.

The fix is to drive the model selection the way the menu's Version select does. The runner in the other test project already offers SelectModel, which returns an error string (empty on success). I'll add a helper, OnModel, that selects the model and then reads the Visible flag of the page's menu button. It then opens the page and runs a caller-supplied lambda on it. The helper returns the error, the visibility and the lambda's result joined together. It must put "DAMX 8x8" back in a finally block. Otherwise one test leaves a different model loaded, and whichever test runs next inherits it. A small Button helper finds the RadioCheckButton in MenuView whose DesiredValue equals the page type. This reads the real navigation state rather than assuming it.

I prefer this to keeping the reflection toggle. Forcing IsShowRecord bypasses exactly the decision that should be tested. On the TEL USB model the record page ought to appear on its own. The TEL USB path has a snag, though. Its command view asks the machine for serial ports and pops a message box when there are none, which would hang a headless run. So I still set one config flag, IsShowCommand, to false. This one is a test-environment accommodation and not a way around model logic, and the comment will say so.

The tests become per-model. The AutoMixer test checks the slave page height on "DAMX 8x8 Dante". The record test runs on "DAMX 8x8 TEL USB" and still expects the Output7/1/1 mute. It also checks that the TelDetailView button is visible and that its page holds exactly one PhoneView. The EX test keeps the AllMixerSlaveEx route flip. A new Cobranet test expects that same route through CobranetDetailView, which probably shares the mixer parameter. The I2S test combines the route, the eight DAllMixerView channels, and the Available flag of MainForm's private ToolStripMenuItem_SmpRate, read by reflection from the single open MainForm. Each OnModel part of the expected strings starts with "True" after an empty error, so a failed selection or a hidden button shows up clearly in the assertion.

One edge case is that Open on a page whose button is hidden may still succeed. That is why I capture the button's visibility separately instead of relying on Open. Another is leaving the model switched on a failed assertion inside the lambda; the finally block covers that.

Other parts have to agree with these tests. The switch-both-ways test in the runner project expects the Dante leg's fourth field to read True rather than False. That probably follows from the same model-dependent visibility these tests now depend on. Together the tests should pin down which buttons each shipped model exposes, and that each page, reached this way, still sends its parameter.